The analytics enums cannot express the events that the unified login and friends widget features need to report. Examples are friend search and block, remove, accept and decline actions, sign-in and sign-up success, reward challenge join and show-all actions, game-tracking on/off toggles, and success/error or on/off labels. Without names for them, these user actions go untracked.

Each tracking method in the wrapper class passes an EventActionNames value and a label to TrackEvent. The action enum ends at UninstallConfirmationClicked. The second enum in this file, the one ending at Services_Gallery, probably supplies label or category names. Neither has members for the friend, login, reward or game-tracking events. The UnifiedLogin region I am adding to the wrapper has a FriendEvent(action) method that takes any EventActionNames value. So the friend actions have to exist as enum members rather than as free strings. EditAvatarSave, EditAvatarClicked and SetGamerHandleCancel also refer to Save, EditProfile, SetGamerHandle and Cancel. I still need to confirm those are already defined elsewhere in the action enum.

Enum names end up as the sent text, as with Cancel.ToString() used as a label. So casing matters, and sign_in_success and sign_up_success stay in snake case. I append the new members at the end of each enum so existing members keep their positions. A test should check that a FriendEvent hit reaches the collector with the Account category, the expected action name and the label "NA".